When a step is entered and notification emails go out, any template that uses the SUBJECT placeholder shows the document's total number text instead of the email subject. Recipients should see the actual subject there, so the rendered body reads correctly.

In the per-recipient loop, RenderEmailTemplate gets a dictionary built from enterStepEmailData. DOCUMENT_NUMBER and TOTAL_NUMBER map to TotalNumberText, which is intended. SUBJECT also maps to TotalNumberText, which is probably a copy-paste slip. The comment above the call even records this as the current behaviour. The fix is to map SUBJECT to enterStepEmailData.Subject, keep the same null-coalescing to an empty string so a missing subject renders as blank and doesn't throw, and update the comment to match.

I'm not touching DOCUMENT_NUMBER or TOTAL_NUMBER, because sharing TotalNumberText there looks deliberate. I still need to confirm that Subject is filled in wherever enterStepEmailData is built. Otherwise templates that used to show a number would now show nothing. A test should render a template containing SUBJECT and TOTAL_NUMBER with distinct Subject and TotalNumberText values. It should check that each placeholder gets its own value and that a null Subject yields an empty string.